In the detailed payments query form, picking a customer leaves the grid and date/user labels empty until another voucher is chosen by hand, and the previous customer's total stays on screen. Picking a customer should show the first voucher's details and total straight away.

Today the customer handler fills dsP, binds cboPmt to it, sets DisplayMember, and only then clears DSii and empties lblDate and lblUser. Binding the combo probably fires its selection handler, which loads the first voucher's lines. The clearing that follows then wipes them out. lblTotal is never cleared, so one customer's total lingers on the next. Also, because DataSource is set before DisplayMember, the handler that runs during binding probably does not see the voucher number as the combo's text, so the lookup misses.

I'll move the clearing of DSii, lblDate, lblUser and lblTotal ahead of the fill and add lblTotal to it. I'll also set DisplayMember before DataSource, so the first voucher loads once binding fires. The receipts form has the same clearing-order problem and needs its clearing, with lblTotal, moved ahead of the fill the same way. A test should pick one customer, then switch to another without raising the event by hand. It should check that the grid shows the first voucher's row and that lblTotal holds that voucher's amount rather than the previous customer's.